The record-status vocabulary is inconsistent across the table classes. Some switch on Inserted, Changed and Deleted, others on Added or Updated, and all mark a saved row Unchanged. Anyone writing or reviewing a table class has to remember which synonym that class expects. If two of those names are not actually the same value, a row flagged one way is silently skipped by a class that checks the other. I want one set of status names, Insert, Change, Delete and Clean, used the same way by every table class. A row marked for saving should then be saved no matter which class handles it.

In this case-scenario table, setAll walks the work list and switches on struc.Status. Inserted rows go through UpsertTable and take the returned CaseScenarioId. Changed rows are upserted. Because UpsertTable takes the struc by ref and sets it to Unchanged, writing it back into the list keeps a second setAll from resending it. DeleteByPk walks backwards collecting Deleted rows into an IN list. The single-record setter also routes Deleted to deleteByPk. ListChangeEventHandler copies any row whose status becomes Deleted into the deleted list. Other tables do the same work with different words: the convert-base table tests Added, and the convention-unit table tests Updated. I still need to look at the RecordStatus definition to see whether those synonyms share values. If they do not, rows are being missed today.

Rather than adding more aliases or mapping between names in each class, I am reducing the enum to Insert, Change, Delete and Clean and renaming every use. The compiler then flags any reference to a name that no longer exists, which is the point: no table can keep testing a stale synonym. This touches every table class and probably the UI or list code that sets statuses on structs, so the whole solution has to build cleanly before I trust it. Code that stores statuses as integers, if there is any, needs a look in case the underlying values change.

The behaviour should not move. Insert gets a new id, Change upserts, Delete removes the row by primary key, and UpsertTable leaves the row Clean. A test should pin down four things. An Insert row gets the id back and is Clean afterwards. A second setAll does not resend it. A Change row is upserted once. A row switched to Delete lands in the deleted list through ListChangeEventHandler and is removed from the work list by DeleteByPk.